The note-type and segment-type enums are being renamed to mixed-case, such as Unknown, GTol, Static and Field. The note-type lookup by ID still falls back to the old ERROR member. It has to use the renamed enum so the code compiles, and so a missing note or an unparseable type reads as Unknown.

Today GetNoteTypeByID starts with NoteTypes_e.ERROR. It then looks up the note by ID through GetNoteFromDwgData and, if the note exists, parses note.NoteType with Enum.Parse, ignoring case. A null note keeps the fallback, and so does any parse exception, which the comment says covers missing or unknown names. The enum's old all-caps member no longer exists, so the initial value and the comment both have to say Unknown. I'm keeping the same structure rather than switching to Enum.TryParse. The only goal is to track the rename without changing behaviour.

The instance version of GetNoteTypeByID on the other class needs the same fallback change. The GTOL comparison there becomes GTol, and the TEXT and FIELD segment types become Static and Field. Tests should confirm that a stored "GTol" parses, that "standard" parses in any case, and that an unrecognised name like "GeoTol" or a missing ID gives Unknown.